Opening an online DevInfo database on MySQL or MariaDB in Data Entry with the PI SP2 option on does not set it up properly. Step 1 is supposed to create the assistant, notes and icons tables when they are missing. Instead it produces errors, and some of those tables never get created, because the table definitions are written only for SQL Server or MS Access. I want step 1 to create all of these tables on a MySQL server too, so that Data Entry works against such a database. A test should show that the tables exist afterwards and that no new error messages appear.

Today step 1 creates several helper tables. clsIcons builds the Icons table with inline SQL: when the connection is online it uses SQL Server syntax, IDENTITY(1,1) and VARBINARY(MAX), and otherwise Access syntax. clsNotes calls CreateNotesData, CreateProfile, CreateNotes and CreateClassification with -1 in the server-type argument. clsAssistant calls the three assistant create functions with only the table name and bOnline. The DataBase class knows which server it opened, but it keeps that in the private field meServerType, so none of these callers can pass it on.

The cause is that the code treats "online" as meaning SQL Server. On MariaDB the IDENTITY and VARBINARY(MAX) definitions fail. The notes queries, given -1, probably fall back to SQL Server types as well. The assistant loop stops at its first error, and any tables made before that error stay in place.

The connection object is the one thing every caller already holds, so I will turn the private field into a public read-only ServerType property and pass oDBConnection.ServerType at each call. Adding a parameter to each caller's signature would mean more churn. The inline Icons SQL moves into Queries as CreateIconsTbl, next to the other create functions. It uses the same AutoKey, TextType and BinaryType helpers, so the type mapping for each server lives in one place. The assistant create functions in Queries need a server-type parameter. I still need to check that they, and the notes functions, map every column correctly for MySQL.

Some edge cases matter here. clsIcons only creates its table when SELECT COUNT(*) throws, so a database that already has the table is left alone. The test fixture's schema probably already contains the assistant tables, so step 1 would skip making them. The fixture therefore has to drop UT_Assistant_en and UT_Assistant_Topic_en after it inserts its users, and the fixture's summary should say so. The first commit also runs SQL Server's "backup log … Truncate_Only", which MySQL rejects. That is a separate problem I am not fixing here. Its message box will still appear, so the test has to take it into account.

For the test, LogIn gets an optional list of strings. When a list is given, it turns gbPiSP2 on and passes the list to AnswerOK, which collects the texts of the message boxes it answers. Callers that pass no list keep gbPiSP2 off, as before. J003 then asserts that exactly one message appeared and that it contains "Truncate_Only". That means any failure in creating a table shows up as an extra message. The test also runs SELECT COUNT(*) on each of the following tables, which throws if any is missing: UT_Assistant_en, UT_Assistant_Topic_en, UT_Assistant_eBook_en, UT_Notes_en, UT_Notes_Data and UT_Icons.